The example host can only run the BRAMEREX plug-in. Any other name fails with "unknown plug-in". I want to run the YQDZ, ZWY V6.0 and JDJDY plug-ins through the same login-to-documents sequence, each pointed at the server address given to the host, under its own sub-path. Some of these plug-ins return an empty company or account dictionary and keep the list only in their local store. When that happens the host should still pick a default company and account instead of passing an empty string to every later step.

The factory switch today knows a single name, AccountBRAMEREX, and throws ArgumentException for anything else. The run then calls Login, GetCompanyList and GetCompanyAccountList. When the user gives no company or account on the command line, it takes First of the returned dictionary. First returns the first key, or "" when the dictionary is empty. For plug-ins that write their lists into the SaasSaveDB store and leave the out dictionary empty, that "" is passed on to GetAccountSet and the steps after it, so the default run is useless for them.

Adding the plug-ins is simple. Each new one keeps its service address in a static BaseUrl on its HTTP helper, for example JDJDY_Http.BaseUrl. So in each case I set that to the host's server plus a per-plug-in path (/yqdz, /zwy, /jdjdy) before constructing the instance. I do this inside the switch rather than somewhere shared, because each helper is a separate static class. I still need to check that ExportAccountYQDZHttp and ZWY_V6_0_Http expose BaseUrl the same way, and that the host project references all three assemblies.

For the default pick, I keep the dictionary first. Only when it is empty do I fall back to the store: I query the first row of the table named after the step ("GetCompanyList" or "GetCompanyAccountList") and take its first column. First therefore takes the table name as an extra argument. The table name is quoted in the SQL. If SaasSaveDB.sqliteHelper is null, or the query returns null or no rows, First returns "" as before. The host file probably needs System.Data imported for DataTable and CommandType; that needs a look.

The assumption is that column 0 holds the id the plug-in expects later. For JDJDY the test columns are id and acctId, and for ZWY the column is id, but I still need to confirm their position in each table. The ZWY tests also open their own SQLiteHelper on a separate path, so I need to check that SaasSaveDB.sqliteHelper points at the same store for ZWY. A test should run each new name against the stub server with no company or account argument and expect the host to finish with 0. It should also cover an empty dictionary with no store, which must give "".